A final weapon receipt from the native side is rejected as invalid whenever its selected weapon index is 8, even though 8 falls inside the otherwise permitted selection range. Such receipts should be accepted by the final-fight ledger like any other in-range selection, so that fights that pick that weapon do not fail.

The validation in FinalWeaponReceipt throws ArgumentException when World.FinalStage is false or any field is out of bounds. Selected may be -1 through 30, but there is also a separate `Selected == 8` clause that carves one value out of that range. Nothing in the bounds explains why 8 would be invalid. I'll drop that special case rather than tighten the range around it, because the range itself is right and only the one exclusion is wrong. The other checks stay as they are: Event 1–64, Phase 0–3, Total 1–32, and Active no greater than Total.

In MapFinalFightTests I'll add a ledger acceptance at a fresh sequence number, 4, after the existing 2, 2, 3 sequence, using Selected = 8 with Phase = 1, Total = 9 and Active = 1. That pins down that 8 is accepted. The existing assertion that Active = 2 over Total = 1 still throws stays in place, so the test also shows the remaining bounds are still enforced.